The UEM client still has small redundant patterns. A property getter copies the hub settings into a temporary before returning it. A token fetch stores its deserialized result in a local only to return it on the next line. These should be simplified so the code reads more directly, with behavior unchanged.

Right now the getter for the current hub settings declares a null `HubSettings result`. It assigns `this.currentHubSettings` to it inside `lock (this.lockObject)` and returns it after the lock block. Returning from inside the lock is equivalent, because the value is read under the lock and the lock is still released when control leaves the block. So the temporary adds nothing. Likewise, after a successful JWT response, the method deserializes `IntelligenceAuthToken` into a local and immediately returns it. That can collapse into a single return.

This is part of a broader cleanup of the same kind elsewhere, such as dropping a needless `ToString()` and inlining a serialized string. Those other files also need a look. Nothing observable should change: the logging, the null semantics when no settings are set, and the deserialization result all stay identical. Existing tests covering the settings getter and token retrieval should simply keep passing. No new test is needed beyond confirming the getter still returns the last value set.